When a player, using only the keys, takes a laid cable's end and plugs it into a lamp, pulls it out, plugs it into a second lamp, pulls it out and lets go, the end should end up free and nothing left carried. It should also sit at the socket's plug point while plugged, and the hands and drag pose should match what is held. Today this cycle misbehaves.

Today `OnInteractEndIDragCable` only forwards to `OnInteract`. The player is handed the cable end with whatever tool is still equipped, and the animator never learns that a drag has started. When the end is plugged, the no-drop wrapper is called and `dragAnimationActive` is cleared, but nothing resets the animator's drag type. When a plug node is assigned, the node is moved to the given position and rotation, but the end's own transform is left where it was. So the end and the socket point can drift apart. I suspect that is what breaks a second plug after a pull-out.

The fix: when the end is handed over, unequip the item through `ChangeEquippedItem.Try(null, true)` and call `SetDragType(GetDragId())`. On plugging, call `SetDragType(-1)` next to the flag reset. On attach, parent the end to the node at zero local position. I prefer parenting to copying the position once, because the end then follows the node. Whether pulling out unparents the end again still needs a look. The test should drive the whole cycle by keys across two lamps. It should check that the end is in the right socket after each plug, and that after cancel the end is free, nothing is carried, and neither socket is connected.